The constructor and the lunar-date quick-input handler in the personal-info window are hard to read. The handler uses generic local names such as array, text, text2, text3 and num. It declares temporaries that are immediately overwritten. It also contains a conditional whose two branches are identical. Anyone checking how "year/month/day hour:minute" input, the "闰" leap-month marker or the full-width colon are handled has to trace through this noise. I want these sections tidied so their intent reads directly. Window sizing, date parsing, validation messages and the call into the birthday window must behave exactly as they do now.

The constructor stores the base client width and height, 685 and 633, in two locals named num and num2. It then multiplies each by Program.WinScaleRate and passes the results through Convert.ToInt32 to build base.ClientSize. The locals are used only once, and the comment below them already explains the rounding with a worked example. Putting the literals straight into the Size expression keeps the same values and the same banker's rounding, and it removes two names that carry no meaning.

The quick-input handler is where most of the confusion sits. It reads TextBox_EX_NL.Text into text. It declares text2 as null and then immediately assigns it a colon-normalised copy. After that it declares text3 as null and startIndex as 0, and overwrites both on the next lines. The parser then walks text3 by repeatedly finding a separator, parsing the prefix and taking the remainder. The day step computes startIndex with a ternary on whether a space exists, but both branches are text3.IndexOf(" ") + 1. The string array sent to Refresh_BirthdayWin_Auto is called array, and the lunar month length is called num. None of these names says what the value is.

My plan is a rename-and-collapse, not a rewrite. The raw input becomes lunarText. The single working string that gets normalised, stripped of "闰" and then consumed field by field becomes rest. The old text2 and text3 are really the same evolving value, so they merge into this one variable. startIndex is declared at its first real assignment. The redundant ternary turns into a plain rest.IndexOf(" ") + 1, which gives the same result in both cases. The month length becomes monthDays, and the array becomes division, because it is the division argument to the refresh call. I considered replacing the Substring walk with string.Split or DateTime.ParseExact. I decided against it because it would change the exceptions and edge behaviour that the comments describe and that the catch depends on.

The edge cases have to stay the same. If a separator is missing, startIndex becomes 0 and Substring(0, -1) throws, and the surrounding catch shows the format message. The collapsed day expression still behaves this way when no space is present. Leap-month detection still tests the original text for "闰", so a marker anywhere in the input still sets isLeapMonth before it is stripped from the working string. A full-width colon is still replaced only when present. The day is still checked only against the upper bound from Library.NLMonDaysC, with the same "本月农历只有…天" message.

Nothing outside these methods should need to change. The renamed values are all locals, and the refresh call receives the same arguments in the same order. The Setting_ZeriYesNo save-and-restore around that call is left exactly as it is.

A test should feed "2018/05/20 8:18" and confirm that 2018, 5, 20, 8, 18 reach the birthday window with isLeapMonth false. It should repeat this with a full-width colon, and again with a trailing "闰" to check the leap flag. Input missing a slash, space or colon should still fall into the catch. A day greater than the lunar month's length should still show the month-length message. Separately, a scale rate of 1.5 should still give a client size of 1028 by 950.